The CUDA driver check in the MVS operation no longer builds against the current shared API. The driver-version query now hands back its numbers as output parameters, and the operation-state enum has renamed its failure member. It should build again and behave as it does now: report an insufficient driver, then fall back to CPU.

Right now the operation declares num2 as 0, and probably num as well, then passes both by ref to QueryCudaDeviceInfo.TryGetDriverVersion. If the call returns false, or the version is below 9.2, it publishes an MvsProcessingFeedback with the failure state and CudaDriverVersionInsufficient, then sets ProcessingParameters.SFMDevice to DeviceKind.CPU. The query method now expects out arguments, so the ref call site must switch to out. The enum member it names is also gone, so it must use the new failure member. I'm only adapting the call site, not wrapping the query or adding a fallback overload. That keeps a single way to read the version. The GCP warning elsewhere in the MVS code gets the same enum rename, while the adjustment operations move OperationState.Error to Failed.

With out, the zero initialisation is no longer needed. The comment that a failed query leaves both numbers at 0 now depends on what the query writes on failure, which I still need to check. Either way, a false return short-circuits the condition, so the values are never read in that case. The bounds stay the same: 9.1 and 8.x fall back to CPU, while 9.2 and anything above pass. A test should pin down three cases. At 9.1, and when the query fails, it should publish one failed feedback with that reason and switch SFMDevice to CPU. At 9.2 it should publish nothing and leave the device alone.